The parameter-naming code in the ENCM 3 v5 view models builds names from local variables called `ind`, `ind2` and `ind3`, and the serializer and model unpacking code use equally vague names such as `n` and `num3`. Someone reading `GetParameterName` cannot tell which value is the decimal address, which is the hex form and which is the bit number without working through each format call. The local names should say what they hold, so the naming rules for Ts bits and double-register Ti are easier to follow and check. The generated names must not change at all.

`GetParameterName` starts by building a default name from `StartAddress + index`. It forms a zero-padded decimal string in `ind`, then an upper-case hex string with a "0x" prefix and at least two digits in `ind2`, and joins them as Name, the decimal, then the hex in parentheses. Two branches overwrite these values. When `SendCommandTs` is 2 or 3, each parameter is a bit in a 16-bit register. The register address comes from `index / 16`, and `ind3` holds `index % 16` as the bit number. When `DoubleRegisterTi` is 1, the address comes from `index * 2`. The three locals hold a decimal address, a hex address and a bit number, so I am renaming them `decimalAddress`, `hexAddress` and `bitNumber`.

This is a rename only. I am keeping every expression, padding width, format string and concatenation order the same, so the output string matches the current one character for character. I considered pulling the repeated decimal and hex formatting into a small helper, since it appears three times here and again in the sibling view model's naming method. I am not doing that yet. Merging the formatting could quietly change behaviour, for example the default path uses `string.Format` and the branches use concatenation, and a name-only pass is easier to review. I am also keeping the reassign-then-rebuild structure, because the branches depend on overwriting `result`.

The same cleanup applies elsewhere. The sibling view model's naming method gets the same two names. In the v18 serializer, `n` becomes `udpSnmp`. In the ModbusNew and IEC101New unpacking, `num3` becomes `sourceNumber`, and the 0x14 to 0x17 checks stay as they are. A test should fix the exact output for a plain index, a Ts bit index under command 2 or 3, and a double-register Ti index, so that any later refactor keeps these strings.